When a player has already claimed every invite reward, opening the invite panel throws an exception. It should instead open normally and show no "get award" button, since nothing is left to take. The panel must stay usable after all rewards are collected.

In two places UIInvitePanel splits the list of taken rewards on commas into `array`. It then reads `AwardPeo[array.Length]` as the invite count needed for the next reward. Once every reward has been taken, `array.Length` equals the length of `AwardPeo`. The index runs past the end, and the panel throws before it reaches the comparison with `lblInvitedCount`. I want to guard that index right where it happens, in both copies. When there is no next tier I'll set `num` to `int.MaxValue`. The existing `>=` check then can never pass, so the award button stays hidden, and none of the following logic has to change.

I could refactor the two copies into one helper. But the duplicated code already exists, and a small guard in each place keeps the change narrow. A test should claim all four awards and reopen the invite panel. It should then check that `Btn_getAward` is absent and that no exception was thrown.